The PDF viewer control leaks resources. Each page turn leaves the previous page's bitmaps undisposed, a failed file open leaves the file half open, and disposing the control never releases the open document. Long viewing sessions steadily use more memory and file handles, so these should be released when no longer needed.

The page renderer builds `_CurrentPageImage` from a stream and then gives `_PdfPicBox` an independent copy. Neither the old `_CurrentPageImage` nor the old PictureBox image is ever disposed, so every page turn leaves two GDI+ bitmaps for the finalizer. I capture the PictureBox's current image first and dispose the old `_CurrentPageImage` before creating the new one. I dispose the captured image only after the new copy is assigned, so the box never paints a disposed bitmap. I do not dispose it before the swap, because the box would still hold a dead reference.

In the open-failure catch, the comment assumes the reader is still null, but the failure may come after the reader was created. Calling `CloseFile()` there makes the blank state real. `Dispose(bool)` should also call `CloseFile()` when disposing. I still need to check that `CloseFile` tolerates having no open file, and probably that it clears the page images too. A test should turn pages repeatedly and confirm earlier bitmaps are disposed. It should also check that a failed open leaves no reader behind.